When the licence server can't be reached during sign-in, login should report a network problem. The user stays signed in to Trimble so a retry doesn't force a full sign-in again. No licence or logged-in state is granted until the check actually succeeds.

The licence lookup after Trimble authentication goes through the HttpClient that TrimbleAuthenticationProvider is given. When the request itself fails, an HttpRequestException reaches TrimbleLoginService.LoginAsync. I need to check what happens there today. Probably the exception either escapes and crashes the command, or it is handled the same way as a refusal, which clears the session. Either way the user is stuck re-entering credentials for what is only a connectivity blip. My fix is to catch transport failures at the licence step and map them to a distinct result, LoginResult.NetworkError, instead of the no-licence path. The provider's token stays in place, and the service still never flags IsLoggedIn.

I won't catch every exception. That would hide real bugs, so I'll limit it to transport-level failures, and I still need to check whether timeouts surface as TaskCanceledException. The test should use a handler that always throws HttpRequestException. It should then assert three things: the NetworkError result, provider.IsAuthenticated still true, and login.IsLoggedIn false. That pins down both halves: the session is kept, and nothing is granted.